Firmware version parsing and comparison fail on some real inputs. A version string with a zero-padded minor part, such as "FW_LQT40_V1.02-rc", is rejected, even though the documentation uses that exact string as its example and says it parses to Version 1.2. Passing a null string to the parser throws instead of reporting "no firmware", and comparing a null Firmware with == or != throws. Zero-padded minor versions should parse, a null candidate should give an empty result, and equality checks involving null should work like normal reference equality.

Right now VERSION_REGEX requires both version parts to be either 0 or a number with no leading zero, so "V1.02" does not match and FromString returns None. That contradicts the summary comment, whose example is "FW_LQT40_V1.02-rc" giving Version 1.2. I'm loosening only the minor part to plain \d+ and keeping the major part strict. The later numeric conversion probably reads "02" as 2, so the result should be 1.2 as the comment says, but I still need to check how the captured group is turned into a version. The comment needs rewording to describe the new rule. FILENAME_REGEX is a separate pattern with its own rules and stays as it is.

FromString takes a string? but passes it straight to regex.Match, which throws on null. Returning Maybe<Firmware>.None first fits the method's existing way of reporting a bad input, and it is better than making callers check for null. Operator == calls v1.Equals(v2), so a null left operand throws a NullReferenceException, which also affects `x == null` checks. I'll return v2 is null when v1 is null and call Equals otherwise. Then != becomes the negation of ==, so the two can never disagree. Using `is null` instead of `== null` matters here, because `== null` inside the operator would call the operator again and recurse.

Tests should cover: "FW_LQT40_V1.02-rc" parsing to name "FW_LQT40", version 1.2 and info "rc"; a major part with a leading zero such as "V01.2" still being rejected; a null candidate giving None without throwing; and null == null being true, null == x and x == null being false, with != giving the opposite in each case.